A view model in Fines.Core.ViewModels has a misspelled handler for the "registered for notifications" message: it is named HangleRegisteredForNotifications. It should be renamed so it matches the other Handle… handlers. This makes it easier to find and read, and the behaviour must stay exactly the same.

The constructor subscribes to RegisteredForNotificationsMessage on the main thread through _messenger.SubscribeOnMainThread. It passes a private method whose name has a typo, "Hangle" instead of "Handle". The sibling subscriptions use HandleFinesUpdated, HandleDocumentUpdateError and HandleActivation, so the odd name breaks the pattern and a search for "Handle" misses it. The method only calls UpdatePushWarningState. I rename the method and its one reference in the constructor to HandleRegisteredForNotifications. The signature, the subscription token _registeredForNotificationsSubToken and its disposal stay as they are.

The method is private, so the only caller should be inside this class. Still, I'll grep the project for the old spelling in case it appears elsewhere. There is no new behaviour to test. A build confirms the reference resolves. An existing test, if there is one, should show that publishing the message still updates the push warning state.